The upload progress window has no test covering what it shows. When a progress event reports the current packet, the total number of packets and the record count, the bar and labels should show all three. A regression here would go unnoticed.

FrmProgress has a handler, frmProgress_MyEvent, that appears to take the current packet, the packet total and the record count. It probably sets a ProgressBar's Value and Maximum and writes labels using the Language.LNG_UploadingData and Language.LNG_DataSum resources. Nothing pins down that behaviour, so I am adding a test next to the existing ones in RC.Tests. The test creates the form inside a using block, calls the handler directly with 3, 7 and 40, and then inspects the form's Controls. I call the handler directly instead of raising an event through an uploader because that avoids any network or threading setup.

The assertions should check the behaviour without tying the test to the layout. There should be exactly one ProgressBar, and its Value should be 3 and its Maximum 7. For the text, I join all label texts and check that they contain "<UploadingData> 3/7" and "<DataSum>: 40". That way the test does not care which label holds which string. I still need to confirm that frmProgress_MyEvent is accessible from the test project and that the controls sit directly in Controls and not inside a container.